After the server-side asset bundle list is successfully read and decoded, its IDs are never checked for uniqueness, because the method returns before reaching that check. Duplicate IDs in a good download should be caught the same way as on other paths.

Today, in the successful branch, the JSON is decoded with MiniJSON.jsonDecode and passed to InitializeFromJSONHashtable. The result is assigned to ServerSideAssetBundlesInfo and the method returns true at once. The CheckUniqueIDs call sits after the try/catch, and its own comment admits it only runs after a failed read. On that path it checks whatever info was there before. So a freshly downloaded list with duplicate IDs goes unchecked, and that is exactly the list we most need to check.

I could restructure the method so both paths fall through to one check. A smaller move is to call ServerSideAssetBundlesInfo.CheckUniqueIDs() right after the assignment, before the return. I'll keep the trailing check for the failure path and update its comment to match. If CheckUniqueIDs throws, it probably lands in the surrounding catch. That needs a look, since it could turn a good read into a reported failure. A test should feed a list with duplicate IDs through the successful path and confirm the check fires.